In the reset logic of the Nahimic settings WPF controls, the local variables for float and long setting traits use inconsistent names (fdFloatMin, fdFloatMax, nlMin, nlMax) that don't match their value siblings, fValue and lValue. I want these names made consistent so the code is easier to read and maintain, with no change in behaviour.

In the switch over ENahimicSettingType, the NS_SETTING_TYPE_FLOAT case declares fValue alongside fdFloatMin and fdFloatMax. The NS_SETTING_TYPE_LONG case declares lValue alongside nlMin and nlMax. When _canBeReset is false, each case calls GetFloatTraits or GetLongTraits, keeps only the default value, and writes it back through SetFloatSetting or SetLongSetting. As the existing comment says, min and max are pure out-parameter sinks. The prefixes mix styles (fd, nl) and read poorly against fValue and lValue. I'm renaming them to fMin/fMax and lMin/lMax so each pair mirrors its value variable.

This is a local rename only. The variables live in switch case sections that share one scope in C#, so the new names must not clash with other locals in that switch. That still needs a quick look, though the distinct f and l prefixes should keep them apart. Discards (out _) would also work, but keeping named variables matches the current style and the comment. Behaviour is unchanged, so existing tests covering reset of float and long settings are enough.